Setting slab top and bottom rebar from the table stores the slab number where the slab record does not read it back as its number, and never records the level. Each numbered slab's row should end up with its number, level and four rebar values, updated if it already exists.

Today SetSlabRebar builds its own SQL: for every floor with a 板编号 whose table row matches, it queues an UPDATE of the four rebar columns and an INSERT … WHERE NOT EXISTS that writes the number into Name, then runs them through XcSlabInfoBll.ExecuteSqlTran. The level is never stored, and the number lands in a column that XcUISlab probably doesn't surface as NumberName. At the same time, XcSlabInfoDal.Insert already knows how to write number, level and rebars, but it only inserts, so reusing it as-is would duplicate rows.

I'll make the DAL's Insert try an update keyed on ElemId first and fall back to inserting, returning the count recorded. SetSlabRebar then just collects XcUISlab objects with NumberName, Level and the rebars and hands them over, which also removes the SQLite and DBHelper usings. The test has to read NumberName: the lower slab should show LB1, C12@100 and a null DownYRebar, and the upper slab its own up-X and down-Y values.